CustomWheelCollider.SetEnabled takes a boolean parameter named only "p". This says nothing at call sites or in the method body, where it is copied into _isEnabled. Give it a descriptive name so that callers, which pass the argument by name, read clearly.

SetEnabled on CustomWheelCollider takes a bool called p and assigns it to _isEnabled. When disabled, it zeroes the radius and resets outputs. Callers pass the argument as a named argument. ItemComponentVehicleWheel does this in two places: it enables the wheel after setting Radius to Radius + 0.05f, and it disables the wheel taken from VehicleGroundedPoweredBase.GetWheel on the other path. The collider's own setup code does it as well. The name p tells a reader nothing. I am renaming the parameter to isEnabled, which matches the _isEnabled field it sets.

Because every caller uses the named-argument form, renaming the parameter breaks each of those call sites at compile time. So the collider's internal call and both calls in the wheel item component have to be updated together. The method is internal, so callers should all be in the same assembly, but I still need to search it for any other SetEnabled(p: ...) uses. Behaviour does not change. The existing enable and disable paths for the wheel are what tests should check still work.